Pairing and unpairing a Bluetooth device by address crashes with a NullReferenceException when no device exists at that address, for example when it is off, out of range or the address is wrong. This happens for both Bluetooth Classic and Bluetooth Low Energy. The same crash can happen if the pairing call itself returns no result. The caller should instead get a normal failed PairingResult, with error code 1 and a message saying the device at that address could not be found. Then the UI can report the problem instead of throwing.

Today the pair routine resolves the address with BluetoothDevice.FromBluetoothAddressAsync for case 1 (Classic) or BluetoothLEDevice.FromBluetoothAddressAsync for case 2 (LE). It then reads device.DeviceInformation straight away and hands it to PairDevice. Both of these Windows calls return null when nothing is found at the address, so the first member access throws. The second routine, probably the unpair path, has the same problem. It assigns device.DeviceInformation into deviceInfo in its switch and later reads deviceInfo.Pairing.IsPaired, which throws on a missing device. After pairing, the code reads result.Status in the success check and again when building the failure message. So if PairDevice ever returns null, that path throws too. Whether PairDevice can return null needs a look, but the guard is cheap either way.

The method already reports problems through PairingResult with Success false and ErrorCode 1, as in the "Unsupported connection type. Cannot pair." branch. I'll follow that pattern rather than throwing or catching exceptions. A missing device is an expected runtime case, not a programming error. In the pair routine I'll check for a null device right after each lookup. Returning early there gives a clear "Could not find device [address]" message built from addressString, which is more useful than a generic pairing failure.

In the second routine the two switch branches only gather deviceInfo. I'd rather not copy the early return into each branch. Instead I'll use device?.DeviceInformation in each branch, so deviceInfo becomes null when nothing was found. Then one null check after the switch returns the same not-found result before IsPaired is touched. The default branch already returns, so the new check only runs for the supported types. A device object whose DeviceInformation is null is caught by the same check.

For the pairing result, I'll fold a null check into the success condition, so a null result falls through to the existing failure branch. That branch formats result.Status into the message, so it needs result?.Status. With a null result the placeholder becomes empty, giving "Try pairing from settings()". That is a bit awkward, but it doesn't crash and keeps the existing wording. For the LE branch I'll add the same null check on result. Its failure branch isn't part of what I'm editing, so I still need to check whether it also reads result.Status and needs the same care.

A test should call both routines, for Classic and LE, with an address that resolves to no device. It should check for Success false, ErrorCode 1 and the not-found message containing the address string. A case where PairDevice yields null should give a failed result instead of an exception. The existing paired and already-paired cases should still report success.